The method that turns a filename pattern into a regex tracks which placeholders it has already substituted with four flags named c1 to c4. Nobody can tell which flag belongs to which placeholder without reading the switch. The flags should have descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

The method escapes parseStr, appends "$", and then walks the placeholder matches. Each of <series>, <season>, <episode> and <title> is swapped for its named capture group only the first time it is seen. The guards are c1 through c4, and the name alone does not say whether c3 means episode or title. That makes the switch fragile to edit, because pairing the wrong flag with a case would silently allow a second Replace or block the first one. I want to rename them to seriesReplaced, seasonReplaced, episodeReplaced and titleReplaced, matching the placeholder each one guards.

I considered reworking the logic, for example using a set of seen placeholders, or relying on the fact that String.Replace already replaces every occurrence. That would go beyond a pure naming cleanup and risk changing behaviour, so I am leaving the control flow alone. The flags are local to the method, so nothing else needs updating. The default branch and the group patterns stay the same. Existing tests of the generated regex for typical patterns, including repeated placeholders, should pass unchanged.